Story textures requested through addDownloadStoryTexture always come out at 960x640, ignoring the width and height the caller passes. The completion callback's target object and function name are also dropped. Callers need their requested size honored and their own target and function notified when the download finishes.

Right now addDownloadStoryTexture takes width, height, targetObj and funcName, but it hardcodes 960 and 640 when it calls setDownloadVer. It never passes targetObj or funcName at all, because setDownloadVer has no parameters for them. The doc comment even admits the fixed size. As a result, any caller asking for another resolution gets 960x640. When downloadFinishedTexture fires, the downloader probably has no target or function to route the texture to on this versioned path. I'll forward width and height as given. I'll also extend setDownloadVer on csImageDownloader to accept targetObj and a finish function name, storing them in _targetObj and _finishFuncName the way the other fields are stored, and I'll update the comment.

Any other callers of setDownloadVer must be updated for the new signature, so I need to search for them. I should also check whether existing story-texture callers relied on the implicit 960x640 and pass different values. A test should request a non-960x640 size and confirm the downloader receives it. It should also check that the finished callback is given the caller's target object and function name.